The futures trade handler file mixes order-type validation with unrelated position and balance logic, and the shared trade-handler and global helper files have the same problem. I want these classes split across several files so each area is easier to find and review. Callers, order checks, messages and results must not change at all.

Right now `CheckOrderType` sits inside `TradeHandlerFutures`. It looks up the stock with `GetStockInfo` and returns false when the code is unknown. If `GlobalFunctions.checkIsSupportOrderType` rejects the exchange, commodity, price type and validity combination, it shows the `Msg_Content_100062` text and returns false. An exception is logged and also gives false. I want to move this method out of the file without touching any caller. Order checks are probably subscribed to `OrderCheckHandle` as delegates, so the method has to stay an instance member with the same signature.

Marking the class `partial` and putting the method in another declaration of the same class does that. Pulling it into a separate static helper would change those subscriptions. The other part of the class must use the same namespace and also be declared partial, and it may repeat the base class or leave it out. It needs the usings for `MessageBox` and `GlobalFunctions`, and I still need to check those. `TradeHandlerBase` and `TradeHandlerManager` get the same split, and their moved members (`Check`, `OrderCheckHandle`, `Futures`) must each exist exactly once. A test should confirm that an unknown code, an unsupported type and a thrown exception all still return false, and that `Check` still stops at the first failing delegate.